In CQLQuery, the flag that decides whether to build an exact option-symbol query has the cryptic name oqQuery, which hides what it checks. It should get a name that states its meaning, so the branching is readable to maintainers. Behavior must stay the same.

CQLQuery computes a boolean that is true when the lookup is not an OptionChains lookup, the category is a future, stock or index option, the match is exact, and the field is Symbol. When it is true, the query comes from CQLOptionSymbolQuery. The local is called oqQuery, and it is unclear what "oq" stands for. A reader has to decode the whole condition to learn that it means "this is an exact option-symbol lookup". Naming it isOptionSymbolQuery matches the method it guards and reads as a yes/no question.

I am only renaming the variable. I keep the condition exactly as it is and do not move it into a helper method, because it is used once, right where it is built. The variable is local, so the only other use to update is the if that reads it, and no other file needs changes. Behavior does not change, so I need no new test. Existing tests for option symbol lookups, if there are any, should still pass.